The test helper that finds the folder holding PCconfig_MD748.csproj also falls back to the path where the test source file was compiled. For a build outside the repository, that baked-in path can point at a stale or foreign checkout and tests then read the wrong files. The folder should come only from the test assembly's location, and fail clearly otherwise.

Today Root() tries two starting points in turn: the directory of typeof(Panel).Assembly.Location, and then the path from SourceFile(), which returns the [CallerFilePath] value fixed when the test file was compiled. From each start it walks up the parent directories looking for PCconfig_MD748.csproj, and throws DirectoryNotFoundException only if neither walk finds it. The second start is the problem. That path belongs to whatever machine compiled the tests. If the assembly runs elsewhere, the search can quietly land on an unrelated or outdated checkout that happens to exist at that path. A silent wrong root is worse than a clear failure.

So I drop the fallback and keep one upward walk from the assembly's directory. SourceFile() then has no callers, so it goes, along with the System.Runtime.CompilerServices using. The exception message stays the same. I also reword the summary comment so it no longer promises the outside-repository case. Callers of Root() probably need no change. A test should pin down two things: a run from the normal build output still finds the project folder, and a run with no such folder above the assembly throws instead of using the compile-time path.